Controllers give inconsistent names to the GameObject returned by UIManager.instance.ShowPanel. One uses "instantiate", another "res", and one "gameObject", which shadows the inherited member. Name it the same everywhere for readability, with no change in behaviour.

In WinTaskRewardController's constructor, the GameObject from ShowPanel is held in a local called "instantiate". That name reads like the Unity method rather than a value. Other controllers name the same thing "res" or "gameObject". The "gameObject" one in UIAchievementControl is the worst, because it hides the inherited member, probably from MonoBehaviour via BaseController, though that still needs a check. I'm renaming all of them to "panel", since that is what ShowPanel hands back. It's a pure rename. I'm not tidying the second GetComponent<WinTaskRewardView>() call into view.winBack, because that could alter behaviour if view is typed differently.

The order stays exactly as it is. InitView runs first and winBack is assigned afterwards, so winBack is still unset during InitView, as the comment says. Moving that assignment is out of scope. I also need to rename every use in each method so nothing refers to the old names. A compile check is enough here. Beyond that, any existing test only has to confirm that opening each panel still sets view.controller and calls InitView as before.